The stock card report setup builds its DataSet relations from local variables named column1 through column10 and arrays named columns1 and columns2. These names don't say which table or field each column belongs to. That makes the Master/Detail and Detail/SubDetail relations hard to read and easy to get wrong when someone edits them. Rename these locals so each name states its table and field, and keep the relations exactly as they behave now. The only goal is readability. Relation names, key columns and report output must not change.

The method copies the Master, Detail, SubDetail and ItemSerialNo tables into dsReport and then links them. The Master/Detail relation uses four columns on each side: Location, ItemCode, BatchNo and UOM. It is registered as "MasterDetailRelation". A second relation, "DetailSubdetailRelation", joins Detail and SubDetail on StockDTLKey. Every column is held in a variable numbered column1 to column10, and the two key arrays are columns1 and columns2. To check that the parent and child keys line up in the same order, a reader has to map each number back to its table and field.

I want each local name to carry its table prefix and field name: masterLocation, masterItemCode, masterBatchNo, masterUOM and the matching detail ones. The arrays become masterColumns and detailColumns, and the StockDTLKey pair becomes detailStockDTLKey and subDetailStockDTLKey. With those names, a mistake in the column order of the composite key would stand out at a glance. I could inline the Columns[...] lookups straight into the arrays, as the code already does for columns3 further down. But the four-column key is long, and named locals keep the parent and child lists easy to compare. I'm keeping the existing comment about the four-column link, because it explains why each master row is one item per location, batch and unit.

The renaming must not change behaviour in any way. The relation name strings, the order of columns in each array, and the tables and fields looked up all stay the same. In particular, the Location, ItemCode, BatchNo, UOM order must remain identical on both sides, because DataRelation pairs the columns by position. The columns3 array and whatever follows it are not part of this cleanup. Those names stay as they are for now, although they may deserve the same treatment later. These are locals inside one method, so nothing else in the project should refer to them. A quick search that the old names appear nowhere else in the method after editing is enough.

No new test is strictly needed. If there is a report test, it should confirm that both relations exist under their current names with the same parent and child columns in the same order. It should also confirm that GetChildRows on a Master row still returns the matching Detail rows, and that a Detail row still returns its SubDetail rows.